The test class for the Azure blob publisher plugin has two private helpers named after framework types: one called File that writes bytes into the test folder, and one called Random that produces seeded random bytes. Because they hide System.IO.File and System.Random, the helper body already has to spell out System.IO.File in full, and readers of the tests cannot easily tell whether a call goes to the helper or to the framework. The helpers should have names that say what they do and no longer clash with framework types. Test behaviour must stay exactly the same.

The test class keeps two small utilities. One, File(name, bytes), combines the name with the per-test folder, writes the bytes there and returns the path. The other, Random(length, seed), fills an array of the given length from a seeded generator, so the large upload payloads are repeatable. Both are used across the publish tests: the container-name check, the multi-file publish with content types, the resume-from-staged-blocks test, and the cancellation test.

The trouble is the names themselves. Inside the class, the simple name File now binds to the helper method, so the helper's own body has to write System.IO.File.WriteAllBytes in full to reach the framework type. Random is stranger still. The body creates `new Random(seed)`, which probably still resolves to System.Random because a `new` expression expects a type, but anyone reading it has to stop and work out which Random is meant. At call sites, `File("a.wmv", ...)` reads like a framework call and hides the fact that it writes to disk in the test folder.

I could leave the names alone and add aliases or more fully qualified names. That treats the symptom and adds noise at every framework use. Renaming the helpers fixes the cause. WriteFile says that it writes and returns a path. RandomBytes says what comes back and no longer competes with System.Random. With the clash gone, the helper body can go back to plain File.WriteAllBytes. Path and MemoryStream are already used unqualified here, so System.IO is probably imported and that call will resolve to the framework type. The `new Random(seed)` expression then has only one possible meaning.

This is a pure rename, so the semantics must not move. WriteFile keeps the same path construction and return value. RandomBytes keeps the same length and seed handling, so the seeded payloads stay byte-for-byte identical. That matters for the resume test, which compares downloaded content against other.Take(Block) followed by bytes.Skip(Block), and against other as a whole. The expected "Invalid container name" message and the NotFound check for second.wmv in the cancellation test are not touched.

Every call site has to follow the rename: the empty-container publish, the dictionary of files (the 5 MB clip.wmv payload plus the HTML and text entries), the Select that writes each file before publishing, the two payloads and two file writes in the resume test, and the first and second writes in the cancellation test. No other file changes, and these helpers are private to the class, so nothing outside it should be affected. Still, I will search the project for stray uses before finishing.

No new test is needed. The existing tests are the check: if they compile and pass unchanged, the rename is faithful. The one thing they do not pin down is that RandomBytes with a given seed produces the same data as before. The resume test depends on two distinct seeded arrays that differ from each other, but it compares against those same arrays, so it would still pass if the helper started returning something else.